The Intel HEX record constructor carries redundant numeric casts around the data length and the parsed address. They add noise and suggest conversions are needed where they are not. I want them gone with parsing behaviour, address truncation and checksum position left exactly as they are.

When the constructor builds a record from hexByteArray, it allocates Data from DataLength, combines the two address bytes, narrows the result to UInt16 and stores it in Address, copies the payload with Array.Copy, and reads Checksum at DataLength plus Constants.of(8). The allocation and the copy cast DataLength to int explicitly, yet the checksum index already uses DataLength with no cast. That suggests DataLength probably converts to int implicitly, which makes those casts redundant. The same goes for the extra (int) on the UInt16 address value, because ushort widens to int implicitly and the value does not change.

I only drop the outer casts. The UInt16 narrowing has to stay, since it is what cuts the address to 16 bits as the comment says. The error paths and the record-type fallback stay untouched. A test should pin down three things for a sample record: the Address value from its two bytes, the Data length and contents, and the Checksum byte.